Login code fires the "user logged in" event using a bare number, 1020, in two places. Other modules do the same with their own magic numbers. Readers cannot tell what the numbers mean, and a typo would go unnoticed. Event dispatches should refer to events by readable, shared names.

In the login module, both login paths finish the same way. They call `InitByUserLogin` on `PlayerModule`, then call `DispatchEvent(1020, response.Data)` on the `GameApp` event dispatcher. One of them has a comment explaining what 1020 means. That comment is the only thing tying the number to its meaning. Across the hotfix code, other events are dispatched with raw ids too: 1149, 1054, 1015 and more. Nothing checks that a sender and its listeners agree on the number. I'll replace the literal with a named member of the shared event id definitions, `EventIdDef.UserLogin`. It has to keep the value 1020 so existing listeners still receive the event.

The payload, `response.Data`, stays the same. So does the order: player init first, then the dispatch. I'll do the same sweep in the other modules and add the namespace import where a file lacks it. Listeners that register with raw ids probably also need converting. A test should check that the named id equals 1020 and that login still reaches its subscribers.